The Play button in this scene setup finds its runner by searching the whole scene for a Playerctrl, so it could start a different runner or none at all. It also tells the buffalo about the click only when a static wall parent happens to be set. Pressing Play should start exactly the runner this setup builds and always notify the buffalo that was built alongside it.

Right now Runner builds the runner with its Playerctrl and returns nothing. The play listener hides the menu, calls Object.FindObjectOfType<Playerctrl>().OnPlaybutton(), and calls buffaloCollisions.PlayClicked() only when BuffaloCollisions.wallparent is not null. The scene search is the weak point. It depends on what else is loaded and could pick another Playerctrl, and it repeats a lookup for an object we created a few lines earlier. The static guard ties the buffalo wiring to global state the setup doesn't own.

Runner already holds the Playerctrl it creates as control, so the simplest fix is to return it and capture it in the listener. I'd rather do that than keep searching the scene or add a static instance. I'll register PlayClicked as its own listener with no condition. UnityEvent listeners run in the order they were added, so the menu is hidden and OnPlaybutton runs before PlayClicked, as today. Dropping the wallparent check means PlayClicked must cope when no wall parent exists. I still need to look at BuffaloCollisions to confirm it guards that itself. A test should check that one Play click calls OnPlaybutton on the runner this setup built, even when another Playerctrl is present, and calls PlayClicked exactly once. Separately, a doc comment for Button in another file sits on the wrong member and needs to move onto Button.